Choosing a cycle length on the profile cycle-length screen fails. When the user opens the drop-down, checks a length and confirms, the list dialog writes the chosen text to a view that the screen does not have, and the lookup throws. The views tests never catch this because they set the selected length on the view model directly and skip the drop-down. The cycle length needs to be chosen through the drop-down, as a user would, and the tests need to cover that path. Screens opened by one test also need to be closed so the next test starts from a clean phone.

In the dialog's checked-change handler, `CycleLengthListFragment` takes the checked `RadioButton` and copies its text into `Activity.FindViewById<TextView>(Resource.Id.twentyOne)!`. The `twentyOne` id is one of the dialog's own radio buttons, so looking it up on the host activity probably returns null, and the `!` makes that throw. The fix belongs in that handler: it should target the host's drop-down text, `txt_dropdown`. The host reacts to a change in that text as the selected length. I still need to check that the activity layout really holds a `TextView` with that id and that its text-change handling maps the label back to the right length.

The views test missed this because it cast the screen to `MvxActivity<ProfileCycleLengthViewModel>` and assigned `ViewModel.SelectedLength` from `CycleLengths` by key (21, 30, 0). The handler never ran. I'll drive the UI instead. For each of `twentyOne`, `thirty` and `dontKnow`, the test clicks `button_drop`, waits for idle, then finds the list fragment's view, clicks the radio button and then `selectButton`, waits for idle again, and collects the screen. The activity only needs to be a `FragmentActivity` so I can reach `SupportFragmentManager`. I take the last `CycleLengthListFragment`, because each drop-down click may add another instance while earlier ones are still being torn down. I keep the `WaitIdle` asserts between the steps so each dialog is shown before I look for its view. Going through `dontKnow` also covers the label that has no numeric length.

Driving the dialog leaves more on the phone than before: dialog fragments and several shown activities. Today only the per-activity test finishes its activity, inside the same `Invoke` that checks its controls. The collecting test leaves its screens open. I'll move cleanup into `Dispose` on the test class. It finishes every activity in `Phone.Activities`, newest first so the back stack unwinds in order, then waits for the looper to go idle. The per-activity test then only asserts the controls. I want to confirm that `Phone.Activities` is safe to enumerate while `Finish` runs. The reversed enumeration may already copy it, but that needs a look.

What the test should pin down is that picking each length through the real drop-down and select button raises no unhandled error and leaves the screen in a state that can be collected. `Looper.UnhandledErrors` is already asserted empty earlier in that test. The step that previously threw is exactly what the test now exercises.